Baked lighting is lost when a level is played. The lightmap bake writes a mapping file beside the level, named after the level and the LightmapComponent, plus per-lightmap images. At play time, meshes should pick up the lightmaps that file assigns them. Entries for meshes the level no longer holds must be skipped, so stale images are never loaded.

When a level with a LightmapComponent plays, the mapping file beside it (for a level called Test, "Test.LightmapComponent") should be read. That file starts with the "LMMI" FourCC, then what looks like a version and an entry count. Each entry is a mesh path such as "Rock/SphereMeshComponent" followed by several integers, one of which is probably the lightmap index. I want the component to resolve each path against the loaded level. Only when a mesh is found should it load that index's images (the "_N.tga" irradiance and, where present, "_N.dirirr.tga"). I could instead load every "_N.tga" found on disk, but that would keep maps for meshes that are gone, like "Gone/Mesh", and waste memory. Driving the loads from the mapping and the live meshes avoids that.

The test writes a mapping with one live entry on lightmap 0 and one dead entry on lightmap 1. It creates empty image files for both and plays the level. On the app thread it asserts that Texture.FromName for "_0.tga" gives a texture and that "_1.tga" gives null. This pins down that lookup works by path and that unresolved meshes are ignored. Loading probably adds a frame before rendering settles, so other tests that wait a fixed number of frames likely need one more. The listener-count test should probably wait until its condition holds instead of assuming a frame count. I still need to check how the per-entry integers are meant to be read.